The UDP router request classes do not say which middleware message type they are sent under. Callers have to look up the numeric type elsewhere, and there is no class at all for the request that starts reading from a socket opened by the initialize request. Each request should carry its own message type.

Right now RouterRequestUdpInitialize only serializes its fields, such as multicastGroup and groupPort, into a message builder. Nothing on it states that it travels as MiddlewareMessageTypes.RouterRequestUserUdpInit. The start-read request exists only as a value in the MessageTypes enum, RouterRequestUdpStartRead, which maps to RouterMessageUserUdpRead. That enum has no public modifier, so it is internal, and code outside the assembly cannot use it. I'll put a public const int MessageType on the initialize class. I'll also add a small RouterRequestUdpStart class whose MessageType is RouterMessageUserUdpRead, so both requests can be referred to the same way.

The constants must match the enum values exactly, or the router will dispatch the messages wrongly. A test should assert that each class's MessageType equals the corresponding cast MessageTypes value. Callers that currently cast the enum could move to these constants, but I still need to check where that is done.